The progressive jackpot meter climbs much more slowly than its configured change rate. On each refresh the balance should advance by the time that refresh covers, but today it advances by only the small leftover after the refresh interval is taken out. That leftover is often close to zero, so the meter can look almost frozen. Players should see the meter rise at its set rate for the real time that passes, however uneven the frame times are.

In ProgressiveCounterView, timeSinceUpdated builds up each frame. Once it is past MIN_TIME_TO_UPDATE, I subtract the interval so slow frames keep their extra time. The comment's example turns 0.25 s into 0.15 s. Then I call progressiveData.UpdateDisplayBalance(timeSinceUpdated, counterChangeRate). The bug comes from that order: the subtraction runs first, so the balance update gets the remainder instead of the time the refresh stands for. On steady frames the remainder is tiny, and the meter barely moves.

The fix is to pass MIN_TIME_TO_UPDATE itself, so each refresh counts exactly one full interval and the remainder stays in timeSinceUpdated for later. The other choice is to pass the whole elapsed time and reset it to zero. That would throw away the carry-over the comment was written to keep. Passing the whole elapsed time and also keeping the remainder would count the same time twice. One interval per refresh keeps the books straight. After a long stall, the extra time probably drains over the next refreshes rather than in one jump. I'll update the comment to describe this.

The test should set up a jackpot with a large gap between Balance and DisplayedBalance and create a main camera, since the view calls Camera.main. It should let the meter settle, then measure how far DisplayedBalance rises over a span of frames. That rise should be more than half of rate × remaining gap × unscaled time elapsed. The rate is probably the 0.01 passed to SetJackpotInfoData. This gives a loose bound that still fails clearly with the leftover-time bug.